Awarding credit points to students in the teacher's credit-point dialog calls the student service directly on the UI thread. While the save runs, the form freezes with no sign that anything is happening. Other teacher and finance forms are being moved to background service calls with a loading popup, and this dialog should behave the same way. The success message, closing with OK, and the error popup should stay as they are.

Right now btnOk_Click checks that at least one student is ticked, builds the request with one credit entry per checked student using the value from numCreditPoint, and then calls SaveStudentCredits synchronously. On a success code it shows "赠送积分成功" and sets DialogResult to OK. Otherwise it hands the response to ServiceRespHelper.PopupErrResponse. The blocking call is the only problem. The validation and request building are fine and should stay unchanged.

I'll follow the pattern being used in the sibling forms such as CourseStudentSignUpForm and CourseAddForm. The service call goes into a Func<BaseResponse> and runs through TaskHelper.RunTaskWithPopupLoading with the form as owner. A completion handler, Save_CompletedUIHandler, then works on the UI thread. It unsubscribes itself, casts the result to BaseResponse, and repeats the old success or error branch unchanged. A handler invoked on the UI thread is needed because DialogResult and the message boxes must not be touched from a worker thread. A null result still goes to PopupErrResponse, as it does now.

The request is captured by the lambda, and nothing mutates it after the call starts, so that is fine. While I'm in the file I'll group members into #region blocks (字段, 构造函数/显示窗体, 事件) to match the other forms. To test, I'll confirm that a successful save still shows the message and returns OK. A failure or null response should show the error and leave the dialog open, and the loading popup should appear while the call is running.